The booking engine's guest and venue notification code no longer builds against the shared LanteLio library. The mail service proxy types, the venue channel info type and the product enum it uses have moved or been renamed there. The notification code still refers to the old names: the LANREVO mail namespace, a venue channel type nested under the channel class, and a long-named SMS notification product. The goal is to get it compiling again with unchanged behaviour. Guest and venue emails and SMS messages should still go out under exactly the same conditions as before.

The notification code in LANREVO.BookingEngine does two jobs, one for the guest and one for the venue. Each loads the venue, then fetches the channel settings through SdlVenueChannel.GetVenueChannels and keeps the result in a variable typed as LanteLio.SdlVenueChannel.VenueChannelInfo. Each then decides whether to email based on EmailGuest and whether the channel is online. It also decides whether to send an SMS. That check combines LanteLio.Client.VenueAuthorisedForProduct with ShAppTypes.Reservations_SMS_Notification, the SMSGuest or SMSVenue flag, and the same online-channel test. The file aliases PMS2EMAIL to LANREVO.PMS2EMAIL.

All three of those names are stale relative to the library. The mail proxy now sits under LanteLio.PMS2EMAIL, and other callers are already moving their MailAttributes, Address, Attachment and SendResponse references there. VenueChannelInfo is probably no longer a nested type of SdlVenueChannel. The SMS product in ShAppTypes is now called SMS, which the serial test also uses.

I'll change only the alias target for PMS2EMAIL. Every PMS2EMAIL reference in this file goes through that alias, so nothing else in the file has to be rewritten. That is easier than fully qualifying each use the way the other file does. For the channel info I'll use the bare VenueChannelInfo name in both methods. I still need to confirm it resolves from this namespace and the existing usings. If it doesn't, I'll fully qualify it rather than add a broad import that might cause clashes.

The enum swap is the part with real behavioural risk. Renaming the product reference is only correct if ShAppTypes.SMS is the same product the old member stood for. If it isn't, venues that currently get SMS notifications would silently stop getting them, or others would start. That needs checking against the enum definition before I rely on it. The gating conditions themselves stay as they are, with the same flags, the same online-channel exclusion and the same order.

Other code is moving in the same direction. The booking class is switching from GarletorDB to SdlDB and from LANREVO.SMSService to LanteLio.SdlSMSService. The confirmation email builder is switching to LanteLio.PMS2EMAIL types. Any remaining references to the old names across the solution still need a look.

A build is the first check. Beyond that, a test should pin down that SMS notification is still gated on the SMS product together with the channel flags and the online-channel exclusion. The new serial test already fixes how the SMS module appears in a serial.